The device store test that checks added, updated and deleted devices survive a new store assumes it starts with no stored devices. Now that the setup wizard tests run in the same test environment, their device pages can leave discovered devices in the shared store, so this test's "store is empty" check can fail depending on run order. The test must start from an empty store every time, and it should also confirm that adding a device whose MAC is already stored is refused.

Right now the test only asserts that TestEnvironment.AppData is set, then expects new DeviceInfoData().GetDeviceInfoList() to return null. That holds only if no other test has written the devices file under the "RDT tool" folder in that app data directory. The new SetupWizardTests clean every xml file there in their constructor and Dispose, but the wizard's device pages stay subscribed to discovery and can store what they find. So I can't rely on another test's cleanup or on run order. I'll have the test delete devices.xml itself first. File.Delete does nothing if the file is missing, though it throws if the "RDT tool" folder itself is missing, so no check for the file itself is needed. I'll leave a comment explaining why a fresh store matters here.

While I'm in here, I want the test to pin down one more rule: the store is keyed by MAC. AddDeviceInfo for a MAC the test has probably already stored earlier, 001AAB000003, should return false even though the IP is new. The final count of two stored devices should stay unchanged after that refused add. I need System.IO for the delete.